The journal sheet check rejects ISSN values that are not plain numbers. Real ISSNs are written with a hyphen and can end in an "X" check digit, so valid rows fail and users cannot import them. The ISSN column should accept these values.

In the column definitions, colNames[1] describes "issn" with colObject.ListOfValue.numericType and a width of 15. An ISSN is an identifier, not a quantity. It is normally written as two four-character groups joined by a hyphen, and the last character may be "X". A numeric check probably rejects every properly formatted ISSN, so the type is wrong rather than the data.

I am switching the type to colObject.ListOfValue.allowNull and leaving the name, the second argument (true), the null lookup list and the width of 15 as they are. Creating a dedicated ISSN pattern type would be tighter, but it would mean extending colObject, and that needs a look first. It is worth confirming how the validator treats allowNull, probably as free text that may be empty. I also need to decide whether the "true" flag should still force a value in that case.

The comment above colNames[1] still says the column is numeric and should be reworded. A test should show that "1234-567X", "1234-5678" and an empty cell no longer raise a type error.